The local folder browse dialog has three problems. First, files whose extension is in a different case from the configured filter, such as ".PDF" against "*.pdf", are hidden from the tree. Second, when listing a folder's contents throws, the tree can be left mid-update, and the node can be left with no children, so it can no longer be expanded to retry. Third, saving map details deletes the existing details file before the new contents are written. A failure in between can lose all previously saved mappings.

In GetSubDirsAndFiles, a file is skipped when the filter list is non-empty, has no "*.*", and has no entry containing "*" plus the file's last extension. That extension comes straight from the file name, so ".PDF" never matches "*.pdf". I will lower-case the extension with ToLowerInvariant before the Contains check. This assumes the filter strings are lower-case, which I still need to confirm where lstFilterExtn is filled. An upper-case filter entry would now stop matching, so normalising both sides may be worth it. A test should show a ".PDF" file under a "*.pdf" filter, and show that "*.*" still lets everything through. Files with no dot are still handled as they are today, since LastIndexOf returns -1 and the substring check may need a separate look.

The catch block only writes a trace today. On an exception I will call trvLocalReeview.EndUpdate so the tree repaints, and reset expand to false. If the parent node ended up with no children, I will add the "Folder" placeholder so the expand arrow comes back and the user can retry. I must check that EndUpdate is not called twice on a successful path, and that expand means what I think it does here.

In SaveMapDetails, the file is read into allDetails and deleted straight away, before vaultDetails is built. I will keep the read where it is and move the delete to just before WriteFile_Append. An exception while building vaultDetails then leaves the old file untouched. A test should make that merge step throw and confirm MapIMDet.txt still exists.